When an upload into SharePoint overwrites an existing file and the direct save fails, the code checks the file out to write it, but never checks it back in. The file stays locked to the service account, and other users cannot edit it. After the upload finishes, the file should be released again.

Today the upload path tries a plain SaveBinary on an existing spFile. If that throws, the catch block calls spFile.CheckOut() and saves again. Nothing ever undoes that checkout. After spListItem.Update() commits the field values, the method returns 0 and the document is left checked out. I want to record whether this method did the checkout itself and check the file in only in that case. Checking in unconditionally would be wrong: files saved directly, new files, and files that some user had already checked out must be left alone.

The check-in goes after spListItem.Update(), so the metadata is saved before the file is released. The other upload routine in SP2K3DocServer repeats the same CheckOut-in-catch pattern and needs the same fix. I'm leaving the check-in comment empty for now. Tests should cover three cases: the fallback path leaves the file checked in; the direct-save path never calls CheckIn; and the metadata update is still applied.